The throwable-object controller base class names its local variables with cryptic abbreviations. In the enable path the per-orientation scale is held in a variable called `sc`. In `CreateObject` the scale, torque and start speed are `sca`, `tor` and `spe`. Anyone reading this code has to work out what each one means before they can follow the orientation branching. I want these locals to have descriptive names that say what they hold, with no change in behaviour, so the landscape/portrait setup and object creation are easier to read and maintain alongside the dice controller and the dictionary helper.

Right now, when the controller enables, it always calls `CreateObject(true)`. It then picks a start scale by comparing `Screen.width` with `Screen.height`, taking `StartScaleLandscape` or `StartScalePortrait` and switching `CollidersContainerL`/`CollidersContainerP` to match. Later it resets each object's position to the controller's position and applies that scale. `CreateObject` does the same orientation branch for scale, torque and speed, instantiates the prefab into `instanceAux`, and applies all three values before setting the color from `colors[objList.Count]`. The logic is fine. The difficulty is the variable names: `sc`, `sca`, `tor` and `spe` make a reader decode abbreviations, and two different spellings of "scale" hint at a difference that doesn't exist.

I'll rename them to `scale`, `torque` and `speed`, matching the terms already used by the setters (`SetScale`, `SetTorqueForce`, `SetStartSpeed`) and the serialized fields. The two methods declare their locals separately, so reusing `scale` in both is fine. One check is needed: no field or property with those names should be in scope in this class or its base classes, because the locals would silently shadow it. A quick search should confirm there are no collisions. Beyond the renames, I could pull the shared orientation branch into a helper. That would be a behavioural refactor, though, and this pass stays a pure rename. The duplication can be handled separately.

The same clean-up applies in the dice controller, where the `v3` field becomes `aimPoint`, and in the multi-key dictionary, where the misleadingly named `key` local becomes `inner`. These are all plain renames, so nothing new needs testing. The existing play-mode behaviour in both orientations, covering spawned scale, torque, speed and active collider container, should stay the same after a rebuild. The main thing to confirm is that everything still compiles.